Each side software has a per-room action helper indicator, and it cannot be built today. It should be created for a given side software and the auto-import worker. It should start inactive, with its hand lock and received-game-number set ready. It should then react both to hands the auto-import finishes and to live hands that arrive.

The indicator class already has a `_handLocker` field and an `IsActive` property. Nothing builds it with its state in place, though. The lock, the `ReceivedGameNumbers` set and the room and program identity all have to exist before any event can reach it. I'm adding a constructor that takes a `SideSoftware` and an `AutoImportWorker`. It derives `room`, `programAbbreviation` and `programName` from the side software through `ToRoom`, `ToAbbr` and `ToString`. It creates the locker and the hash set first, so a handler can never see null state. Only after that does it subscribe to `HandAutoImported` and `DynamicNewHandReceived` on the background thread with keepSubscriberReferenceAlive true. This matches how `HudManager` subscribes to `HandAutoImported`.

Handlers run on background threads and can fire together. So `OnHandAutoImported` and `OnDynamicMessagesSequenceProcessed` probably need to guard `ReceivedGameNumbers` with `_handLocker`; I still need to check that. Subscribing with strong references keeps each indicator alive for the life of the aggregator, so callers should create one per side software and not recreate them. A test should check three things. The derived room and names match the side software. The indicator starts inactive. A published `DynamicNewHandReceived` reaches the handler without a null-reference failure.